The path lookup cache files every result under the project handle of the entry it found. When a lookup fails and returns an invalid entry, that entry's project handle is meaningless, so the negative result is filed under the wrong project. Later invalidation by project then misses these stale "not found" entries. A failed lookup for a project should stay cached against that project and be cleared when that project's cache is cleared.

Right now the cache's Add method stores the path in three dictionaries. One of them is _dictProjectHandles2Paths, and it is keyed by oe.ProjectHandle. The lookup method calls FindEntryByPath(stPath, nSearchingProjectHandle, gdSearchingApp) and caches whatever comes back, including an entry whose Invalid flag is set. An invalid entry does not really belong to any project, so its ProjectHandle is probably a default value. The negative result ends up in a bucket that per-project invalidation may never reach. That would explain stale "not found" answers that survive after the searched project changes.

My fix is to pass nSearchingProjectHandle into Add. When oe.Invalid is true, Add files the path under that handle. Otherwise it keeps using oe.ProjectHandle. A valid entry really is owned by its own project, even when another project searched for it, so I would rather not key every entry by the searching handle. Only the one call site in the lookup method needs the new argument. I should still check whether other callers of Add exist, and check that the removal code walks _dictProjectHandles2Paths in a way that copes with invalid entries. A test should look up a path that does not exist from a given project handle. It should then invalidate that project and confirm the next lookup searches again. It should also confirm that valid entries still invalidate with their own project.